Players who buy the remove-ads purchase still get video ads. The Unity-then-AdMob chain (UnityAdmob) shows a Unity Ads video whenever one is ready, and the AdMob-then-Unity chain (AdmobUnity) does not check the purchase at all. Both should respect remove_ads and show nothing, just like the banner and interstitial calls already do. Paying users should never see an ad.

Today UnityAdmob goes straight to Advertisement.IsReady() and shows the video. Its comment says only the AdMob fallback applies the remove_ads and connectivity checks, so the Unity branch ignores the purchase. The existing test even expects "Unity Ads video shown" after the remove_ads flag is set. AdmobUnity gates only on IsInternetConnection() and CheckInitialization(), so with remove_ads set it probably still reaches either network. I'll put a PlayerPrefs.GetInt("remove_ads") == 0 check into the leading condition of each chain and leave the inner fallbacks as they are. The fallback in UnityAdmob already checks remove_ads, so with the flag set that chain shows nothing. A single early return would work just as well. Guarding the conditions keeps UnityAdmob's try block intact and keeps the two methods parallel. I also need to update both doc comments.

For the test, I'll rename it to RemovedAdsShowNoAd and add AdmobUnity to the list of clicks. It should assert that no ad log appears at all, both on a fresh Game and after Play.Start, and that no Coins are awarded.